The UI controls keep the item passed to SetData under inconsistent field names: some use m_data, others clg or data. This makes shared handling of a control's data hard to read and maintain. Every control should store and read its data through one common field name.

This inbox tab's SetData calls base.SetData(data), then reads m_data to decide whether to refresh. It passes m_data as a string to RxInboxManager.instance.GetNumMessages and RxStringUtils.GetStringIdForInboxItemType. Other controls store the same value as clg, and the quest row uses data. The base class probably holds this value in one field, so the derived names are either aliases or separate copies, which is confusing. I'm settling on _data as the single name, matching the move of the base selection flag from m_selected to _selected.

Here I only swap m_data for _data in the condition and both lookups. Behaviour should stay the same as long as base.SetData assigns _data, which I still need to confirm. Every other control that reads m_data, clg or data must be updated too, or it won't compile. A test should check that a tab given a type string with 3 messages still shows the formatted label, and that null data skips the refresh.